The payment-condition popup in BrileDex gets the whole order list, along with a date range and an entry/exit type. It then re-applies the period and Ent_Sai filter in two places: when it appears, and again on every search keystroke. The two copies of the same filter can drift apart, and the search has to repeat logic that has nothing to do with matching client names. The popup should narrow the orders to its period and type once, so that the grouped totals and the client search always work on the same set.

Right now the constructor stores listaNotas in lstCobPedidos without filtering it. OnAppearing then filters by Data between Inicial.Date and Final.Date and by Ent_Sai before grouping by Condicao. The search handler repeats that same date and Ent_Sai predicate and adds the Pessoa name match. So the same condition is written twice, and every search pass walks the full unfiltered list again.

I'll apply the period and Ent_Sai filter once in the constructor and store the result in lstCobPedidos. Inicial, Final and Ent_Sai are assigned just above that line, so they are ready to use. OnAppearing can then take lstCobPedidos as it is, and the search only needs the lowercase Contains check on Pessoa. I prefer this to moving the filter into a shared helper method, because the inputs never change after construction and there is no reason to recompute the filter at all. Because the comparisons stay exactly as they are (inclusive bounds against .Date), the result is the same. One thing to keep in mind: if Data carries a time of day, orders later on the final day are still left out, just as they are today. Pessoa being null would still throw in the search, as before.

A test should build the popup with orders inside and outside the range and with both Ent_Sai values. It should then check that the grouped totals per Condicao only count matching orders. It should also check that searching by a client name never brings back an out-of-range or wrong-type order. The comment in OnAppearing should be updated so it no longer says that filtering happens there.